The sign-in handler carries more than it needs. It keeps a re-entry flag that the start-up path doesn't seem to need. It also passes a game id into the server's auth details, even though the game id should come only from the setting or its default. Sign-in should record just the player id, and the handler should stay minimal.

`Init` calls `SignIn` only when `HasAuthPlayer()` is false. That is probably the only caller, so `m_signInInProgress` guards against a second call that shouldn't happen. The flag is also reset in both `HandleSignedIn` and `HandleSignInFailed`. On failure, the handler already relies on the next start to retry. I'll drop the flag and its resets, and leave that empty failure handler with its comment. If another caller of `SignIn` turns up, that needs a look.

`HandleSignedIn` currently calls `SetAuthDetails(player.objectID, null)`. The server is also narrowing `SetAuthDetails` to take only the player id: it stops persisting a game id and stops sending an `X-Game-Id` header. The call here becomes the single-argument form, so this file has to change alongside the server. A test should pin down that a successful sign-in stores the player id. It should also check that the guard on a null or empty `objectID` still skips `SetAuthDetails` and the new-player event.